The "DGNLSDEF" extension-dictionary key is declared twice in the BelneNor.Other namespace, privately in KeanStaticClass and again in PurgeFunctions. If one copy changes, the linetype purge logic would stop finding DGN linestyle definitions. The key should be defined once and shared.

Today KeanStaticClass keeps its own private constant holding "DGNLSDEF". While it walks linetypes, it opens each linetype's extension dictionary and checks for that key. If the key is there, it calls keepReferenced on the entry so the stroke ids it points to are not purged. PurgeFunctions already declares the same constant, as a plain `const` with default private access. The two are identical now, but nothing ties them together. I would rather have one definition than hope both stay in step.

Since PurgeFunctions already groups the DGN linestyle names, next to dgnLsDictName, I make its constant `internal` and point KeanStaticClass at PurgeFunctions.dgnLsDefName. I then delete the private copy. I don't move the constant into KeanStaticClass, because PurgeFunctions is the main owner of the purge logic. Behaviour doesn't change, since the value is still "DGNLSDEF". Any test only needs to confirm that linetypes carrying that key in their extension dictionary still have their strokes kept.